After the socket reconnects, each event handler for takeaway orders, scan codes, registration and desk refresh fires once per past connection, so the same order or scan gets processed repeatedly. Each event should trigger its handler exactly once, however many times the client reconnects.

OnConnected runs on every connect event and calls socket.On for "common_alluser", "common_by_android_refresh_Switch", "lanralor_Catering_PcOrPhone_Switch" and "lanralor_refresh_desk_Switch". The existing comment already admits the problem. A reconnect registers the same handlers again unless the client replaces them. Our client probably appends rather than replaces, so Register, OnTakeawayOrderReceived, OnScanCode and the desk refresh handler stack up with every reconnect. The fix I want is to call socket.Off for each of those event names right before the socket.On calls. Registration can then stay in OnConnected.

I could instead register once at construction, outside the connect callback. But the code deliberately registers on connect, so clearing first keeps the lifecycle as it is. Off by event name drops every listener for that event, so I need to check that nothing else subscribes to these four names. If anything does, it would lose its listener on reconnect. The handlers after the first three calls fall outside this excerpt, so I must confirm there are exactly four On calls and that the Off names match them character for character. A test should connect, reconnect several times, emit each event once and assert its handler runs exactly once.